The device enumeration code has misspelled or misleading local names that slow reading and review. A private helper is called CM_ReadDevicePropertiyString. A buffer length is spelled sBuffLenght. In the removable-device lookup, a variable named hardwareId actually holds the device instance ID, and a comment exists only to warn about that. Null pointers are written as (IntPtr)0 in some places and IntPtr.Zero in others. I want the names and idioms corrected so the code says what it does, with no change in behaviour. This matches the spelling and style cleanup going on across the plugin.

Right now this class reads device data in two ways. For interface devices it calls SetupDiGetDeviceInstanceId into a StringBuilder with a capacity of 256. For child devices it reads each Configuration Manager property through a private helper, CM_ReadDevicePropertiyString, and gets the instance path from GetDeviceId. GetDeviceId asks CM_Get_Device_ID_Size for a length, stored in a variable called sBuffLenght, and then fills a string of that length. Further down, the removable-device lookup walks every present device. It reads each one's instance ID into a variable named hardwareId and compares it exactly with the requested instance.

None of this is broken at runtime. The problem is that the names are wrong. "Propertiy" and "Lenght" are typos that get copied whenever someone adds a call or searches for the method. The hardwareId name is worse than a typo, because hardware ID and instance ID are different Windows concepts. The code needs a comment just to say that, despite its name, the variable holds the instance ID. A reader who skims past that comment could easily think the lookup matches on hardware ID. The mixed (IntPtr)0 and IntPtr.Zero forms in calls that do the same thing are a smaller inconsistency, but it is the same kind of noise.

I will rename the helper to CM_ReadDevicePropertyString and fix sBuffLenght to sBuffLength. In the lookup loop I will rename hardwareId to instanceId. Once the name is accurate, the warning about it can go. I will keep the part of that comment that still tells the reader something: the comparison is exact and case-sensitive. I could have kept hardwareId and expanded the comment instead. But a comment that contradicts the name it sits next to is the problem itself, so renaming is the better fix. Both SetupDiGetDeviceInstanceId calls will pass IntPtr.Zero for the required-size argument, matching the IntPtr.Zero already passed to SetupDiGetClassDevs nearby.

This is a pure naming and idiom pass. The 256-character capacity, the size-then-read sequence in GetDeviceId, the equality check, and the SPDRP_CAPABILITIES test for "Removable" all stay exactly as they are. The existing comments about a long instance ID leaving the path empty, and about the missing terminator slot, keep describing the current behaviour. Those are separate questions that this pass does not try to settle. IntPtr.Zero and (IntPtr)0 are the same value, so no native call receives anything different.

CM_ReadDevicePropertiyString is private, so its callers should all be inside this class. The visible ones are the property reads in CM_ReadDeviceProperties. I still need a project-wide search for the old spelling, in case anything reaches it through reflection or a partial class. The compiler will flag any direct call I miss. Similar spelling, redundant-ternary and style cleanup is being done in the registry reader, the notification registration, the enumerator, the config parser and the NVMe health code. I should keep the style consistent with those, for example using IntPtr.Zero everywhere rather than mixing forms.

Because behaviour should not change, the useful tests compare results. Enumerating a known device should give the same friendly name, description, hardware ID, class GUID, driver key and instance path before and after the rename. The removable lookup should still match a device only when the given string equals its instance ID exactly. A differently cased string should still fail to match. Passing a hardware ID instead of an instance ID should also still fail to match, which confirms that the new name describes what the comparison really uses.